Chart and profile files are saved with a hard-coded extension, and a name that is empty after cleaning falls back to the hard-coded name "profil". The settings sync looks for a different extension and has its own fixed name that it treats as "no name". So it misses saved files, and it takes the fallback for a real name. Saving, listing, deleting and syncing need to agree on one extension and one fallback name, so that the sync finds every saved file.

Right now `GetFilePath` appends the literal ".json", and `ToSafeFileName` returns the literal "profil" when nothing is left after it drops the invalid file-name characters. `ListNames` looks for "*.json" and strips the extension with `Path.GetFileNameWithoutExtension`. The sync side works from `StringTable.GetString1945()` for the extension. It treats `StringTable.GetString925()` as the empty name, and the save prompt does the same. Because storage uses neither value, the two sides disagree about which files exist and which name means "unnamed".

The obvious fix is to swap the two literals for the shared table entries. Then the extension and the fallback are each defined in one place, and storage cannot drift from the sync again. In `ListNames` I also stop relying on `GetFileNameWithoutExtension`. I build the search pattern from the extension and cut exactly the extension's length off the file name instead. That way the stored name comes back intact even if the extension is not a simple single-dot suffix, which `GetFileNameWithoutExtension` probably assumes. The error handling stays as it is: a folder that cannot be read still yields an empty list.

Callers elsewhere pass folder names through `StringTable`, and those folder accessors are moving to `iv`, `Jg` and `Jh`. The chart menu, the profile list, the overwrite checks, the sync's folder map and the self-test cleanup all need to follow, or they will point at different folders. The existing test saves a profile under an empty name and then loads it back. It should load via `GetString925()` rather than "profil", which pins down the fallback. A round trip through `ListNames` would also pin the extension stripping.